Stimulus records in old-format log files report the wrong second electrode. With parameters 0x0121 the export should say "Electrode1 = 1; Electrode2 = 2;", but it shows a multiple of 16 for electrode 2. Users reading stimulus details need the actual electrode number.

In the stimulus branch, the parameters word is split into fields. Electrode 1 is the low nibble, taken with parameters & 0x0F, and that part is correct. Electrode 2 is taken with parameters & 0xF0 but never shifted down, so the value keeps its bit position. A value of 2 in that nibble comes out as 32. The comment above the split also describes only electrode 1 and the pulse count and leaves the middle nibble out. The fix is to shift the masked value right by 4 so the result falls between 0 and 15, and to update the comment to describe all three fields. The pulse count, in the high byte, and the phase-width scaling are read separately and I leave them alone.

A test should build an old log whose first record is turned into a stimulus with parameters 0x0121. It should then check that the details read "Electrode1 = 1; Electrode2 = 2;", since that value catches a missing shift.